Registration decoding still refers to the old name of the success code in the result enums and to a namespace-qualified path for the social user type. Neither matches the project any more, so the build breaks. A successful registration should again fill in the session.

Today, when a registration succeeds, the registration decoder compares `result.Return` with `enumRPRegistrationResults.RETURN_OK`. Only then does it fill the session: app codes, user data, and the social user built through `Controls.SocialUserItem.FromServerResponse`. The success member of the result enums is being renamed across the mobile request classes. Those include registration, conversations, messages, search-near, reply stories and story delete. Once that happens, this comparison no longer compiles. The class summary still names the old code too, so I'll update it to match.

`KMSession` now declares its `SocialUser` property as plain `SocialUserItem` inside `com.torverio.mobile`. The `Controls.` prefix here is therefore probably stale, so I'll use the unqualified name rather than add an alias. I'm not touching the handling of a missing `social_user` key in this change.

Other decoders that still compare against the old name need a look too. A test should feed a response carrying the success code and check that the session's `SocialUser` and user data are populated. It should also check that any other code leaves the result's extra fields unfilled.